On the phoenix selection menu, the five phoenix buttons are created in PhoenixButton's default mode, not the mode this screen needs. They should be built the way this menu expects so that choosing a phoenix works properly from this screen.

The menu lays out five PhoenixButton instances. Ids 1 to 3 sit in a row at 130-pixel spacing, 150 below center. Ids 4 and 5 sit offset by 65, 290 below. Each one wires to SelectPhoenix. Every button uses the three-argument constructor, so it gets whatever the constructor's optional boolean defaults to. This screen needs the other behaviour. I still have to look in PhoenixButton to confirm exactly what that flag controls, and to check that other callers rely on the default.

I prefer passing true at these two call sites over changing the default in PhoenixButton, because that keeps the other users of the button unchanged. Layout and callbacks stay exactly the same. Other menus are getting similar fixes, such as support and language buttons that are actually updated and drawn. A test driving this screen through the game host should open it, click one of the phoenixes, and check that SelectPhoenix is reached for the right id.